When a model is loaded, its joins and virtual links keep only the two linked fields. The join type, comparison operator, colour, active flag and side conditions are lost. They are also not written back on save. Joins should survive a load and save round trip with all their settings, and their field references should still point at the model's own field objects.

Today `JoinFiltre` is a thin `ElementProjet` with an `Index`, two `Champ` properties named `ChampGauche` and `ChampDroite`, and a `Parent` that only `SetParent` can change. On load, the model walks `Joins` and `VirtualLinks`, calls `SetParent(this)` on each, and then `RelinkJoinFields`. That method swaps each side's `Champ` for the instance `FindChamp` returns from the field's identifier and the owning table's identifier. I am rebuilding `JoinFiltre` as a persistable class that carries everything stored under "Join". In it, `ChampGauche` and `ChampDroite` become the persisted string identifiers, the resolved fields move to `Gauche` and `Droite`, and `Parent` gets a plain setter.

In this file, the relinking has to target `Gauche` and `Droite`, and the loops assign `Parent` directly. I keep the null-conditional and the `Owner is Table` check, so a side that is unset or not owned by a table is left untouched. Where `Gauche` and `Droite` are first filled from the identifiers still needs a look, probably in the post-load hook. The test should load a model with a single join from CHA1 to CHA2 in left mode with `SuperieurEgalA`. It should then assert that `Gauche` is the model's own amount field instance, and that the right side's identifier, the type and the operator match.